The vector-figure round-trip test only checks the binary Load return code. If Load pops a message box during the test, the test can hang waiting for a user, or a warning goes unnoticed. The binary load should return 0 and raise no dialogs at all.

Right now the test writes the figure to a binary file. It then calls fromBin.Load(br.ReadInt32(), br) straight inside Assert.Equal(0, ...). That only checks the return code. Load probably reports some problems through message boxes instead of failing. If it does, an unattended run would block on the dialog, or pass quietly while a warning was shown. FormDriver.Answer looks like the existing helper that runs an action, answers any dialogs it raises, and returns what it saw. I'll wrap the reader and the Load call in it, and check both that nothing was seen and that the code is 0.

Because Load now runs inside a lambda, I can't assert inside the call any more. I'll capture the result in a local rc that starts at -1. That way, if the lambda never runs or throws before assigning, the test still fails. The using block for the BinaryReader moves inside the lambda so the file is closed before the asserts run. I'll check Assert.Empty(seen) first, so a dialog is reported as the clearer failure. The later comparisons of Save() output stay as they are.